The endpoint server service class misspells some of its identifiers: the engine field reads "Servcie" and the constructor parameter reads "externalSerivces". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

EndPointServerService holds an EndPointEngineService in a private readonly field named _endPointEngineServcie. Its constructor takes an IEnumerable<IExternalService> named externalSerivces. The constructor builds the engine with a null Action<object> callback and that collection. Start and Stop just forward to the engine. Both names are typos, so anyone grepping for "Service" or "Services" misses them. I want them spelled the way the types they refer to are spelled.

The field is private, so renaming it touches only its declaration, the constructor assignment, and the Start and Stop calls. The constructor parameter name is different. A caller that passes it by named argument, or resolves it by name through reflection or configuration, would break. I still need to check the project for such uses. Positional construction is unaffected. No logic changes, so the existing behaviour is the test: constructing the service and calling Start and Stop should still reach the engine as before.